The canvas tests do not check two things users rely on. One is dragging an object while the canvas is zoomed. The other is drawing a circle with the two-corner creator when the drag runs right-to-left instead of left-to-right. A regression in either would go unnoticed. The existing tests should also confirm that, at a scale other than 1, a drag moves the object by the pointer distance in world units. And a circle drawn from a mirrored drag should come out identical to the one drawn the normal way.

The move test already drags three objects at scale 1 and checks their centres: a ends at (90, 100), b at (170, 100), c at (300, 200). It then moves on to ZoomTool. I want a step in between. I set the scale to 2 about PointF.Empty, so screen (180, 200) lands on a's centre. I drag by (20, 40) screen pixels and assert that a is now at (100, 120), which is a world delta of (10, 20). This pins down two things: the screen-to-world conversion for hit testing and for the move delta both divide by the scale. Afterwards I reset the scale to 1 so the zoom checks that follow start from the same state as before. I pick the origin as the zoom anchor so the expected numbers stay simple to reason about.

In the circle creator test, CircleObjectCreator2 is only exercised with a drag from (200, 100) to (240, 150), giving centre (220, 120) and radius 20. I add a second drag over the same box with the x corners swapped, (240, 100) to (200, 150). It should give exactly the same circle. If the creator used the signed difference instead of the normalised rectangle, this would probably show up as a shifted centre or a wrong radius.

The extra circle shifts the indexes. The created count goes from 3 to 4, and the three-point circle's assertions move from index 2 to index 3 with the same values. The mirrored result is checked with the same tolerance as the original. If the production code already handles both cases, this is purely added coverage.